The series-direction options use mixed vocabulary. The plate-map view model speaks of Up, Down and Right, while the radio-button converter uses row/column sign names. The series-assignment dialog should use one consistent set of four directions (top, bottom, left, right) throughout, so that its buttons, defaults and vertical-series handling agree.

Today the view model treats a series as vertical when `mDirection` is `Down` or `Up`. In that case it keeps `XDirections` at `mInitialXDirectionValue` and sets `YDirections` to 1, so an 8 by 3 selection gives X 8 and Y 1. On reset it picks `Right` when `XDirections > YDirections` and otherwise `Down`, so a square selection defaults to vertical. The converter maps the radio-button indices "0" to "3" to the four PositiveRow/NegativeRow names. Its fallback for an unchecked button or an unknown index is the index "0" value. The enum is being unified to Top, Bottom, Left and Right, so the old Up and Down members go away and this file stops compiling.

I will use Top and Bottom as the vertical pair in the vertical-series check. I will make Top the default for selections that are not wider than tall. Top probably corresponds to the old downward fill, starting from the top row, but that needs a check against the series generation code. The rest of the project needs a sweep: the enum definition, any switch on direction, and the XAML converter parameters. A test should confirm that both Top and Bottom produce X equal to the initial X with Y 1. It should also confirm that an equal or taller selection defaults to Top and a wider one to Right.